When a male player's fling (not his partner) becomes pregnant and the baby is given up for adoption, or when the mother gives birth, the fling's pregnant flag is never cleared. Only the partner's flag gets reset, or nothing at all if he is single. So the fling stays pregnant forever. The pregnant person's own flag should be cleared in these cases.

In the two places that end a pregnancy and return true, the male-player branch sets You.instance.partner.pregnant to false. The birth code does the same after naming pregnancy.mother. That is only right when the mother is the partner. A fling made pregnant through GetCheatingPregnant is not the partner. For a single father, partner is null, so that assignment would fail. The fix is to clear the flag on the person actually involved. In the two termination paths that is `person`. At birth it is pregnancy.mother. The female branch still clears You.instance.pregnant, since she gave birth herself, so I'll reword that comment.

The birth path's else branch, where there is no partner, still needs a look. Does the mother's flag get cleared there too? I keep the change small and leave the surrounding gender checks alone. A test should make a single male player's fling pregnant and press Adopt until she agrees. It should then check that the fling is no longer pregnant and is still in Player.flings.